Members loaded with a distributed moment (a moment per unit length, possibly varying linearly from start to end value) get wrong fixed-end moments and end shears, so everything downstream, including reactions, internal forces and deflections, is off for these loads. Separately, the internal displacement diagrams of a member are wrong in two cases. Section rotations pick up the shear distortion when shear deformation is active. A member whose start end slides axially does not move axially with its end node. I need correct fixed-end forces for distributed moments and correct member rotation and axial displacement diagrams.

For a distributed moment load (MDL, with SValue and EValue over a segment starting at SDist of length Length), the fully fixed branch builds the end moments from closed-form terms: factor4, the average intensity divided by two, and the two polynomials Paso1 and Paso2 in A, B and C. The end shear then reuses the same pieces. Because factor4 only carries the mean of SValue and EValue, a trapezoidal load cannot be represented correctly. Checking the simplest case, a uniform moment over the whole span, also does not give what the member should give. The formulas are hard to audit, and I would rather derive the result than patch coefficients.

The clean derivation is superposition. The concentrated moment case in the same method already gives end moments for a moment at a point x. Those are the influence functions Gi(x) = 1 − 4x/L + 3x²/L² and Gj(x) = (3x − 2L)x/L². The distributed case is the integral of the load intensity times these functions over [A, A+B]. The intensity is linear and the influence functions are quadratic, so the integrand is cubic and Simpson's rule over the loaded segment is exact. Evaluating at A, A+B/2 and A+B, with the midpoint intensity (S+E)/2 weighted by 4, gives B/6·(S·G(A) + 2(S+E)·G(mid) + E·G(A+B)). This avoids expanding a messy polynomial by hand. The shear follows from equilibrium, as in the concentrated case. Viy is the negative total applied moment, −(S+E)/2·B, plus fix[mi] and fix[mj], all divided by L, and Vjy is its negative. I still need to confirm that fix[mi] and fix[mj] hold the values the concentrated case uses in its own shear at the point where Viy is computed. That matters because the release handling sits between the moment and shear code and may modify them. Once the new code is in place, factor4, Paso1 and Paso2 go away.

As a sanity check, take a uniform m over the full span. It gives Gi(0)=1, Gi(L/2)=−1/4 and Gi(L)=0, so Mij = L/6·(m − m) = 0, and by symmetry Mji is also 0. The shear is then −m, which is what a fixed-fixed beam under uniform distributed moment should show. A test should pin this down. It should also cover a partial trapezoidal load whose end moments match a numerical integration of the concentrated-moment solution, and check global equilibrium of the fixed-end force vector.

In the post-processing of member displacements, SSlope at each segment start and the start-rotation correction for a released Gz end both call SlopeAtDist with the material G. When shear deformation is included, that slope is the tangent to the deflected axis, which includes shear distortion, not the rotation of the cross-section. The end rotations we compare against and accumulate are section rotations. I pass G = 0 there, which drops the shear term from the slope while DeltaY keeps it. I should check that passing 0 for G does not lead to a division by zero inside SlopeAtDist.

In the branch that handles axial sliding at the start, which is probably the Dx release, FSurp[0] is already computed as the end node's displacement minus the member's own axial elongation. The comment then said nothing needs doing. That leaves the member's axial displacement diagram pinned to zero at the start instead of following the end node. I add FSurp[0] to every Bexi's SDeltaX, mirroring what the rotation branch does with FSurp[2].

Beyond the fixed-end force tests, I want a cantilever-like member with a start axial release whose axial displacement at the end matches the node displacement. I also want a shear-deformable beam where the reported end slope equals the nodal rotation.